When a practice uses its own phone-call note template with a DATE or TIME field inside a sentence, such as "Called {DATE} about the rash.", the saved note comes out wrong. The field keeps its stale result and the time of the note is written over the text that follows the field. Depending on the layout, saving can fail outright. Practices expect the field to show the time the note was written and the rest of the sentence to stay intact, so the note reads correctly in the chart.

Today `UpdateDates` walks from each field's FieldStart all the way to its FieldEnd while collecting run text as the field code. It then moves past the end and writes the localised time into the first run after the field. After that it blanks following runs until it reaches a FieldSeparator. That only works if the template happens to lay runs out that way. For a field in the middle of a sentence, the run after the FieldEnd is the sentence's own text (" about the rash."), so that text is replaced. The blanking loop then hunts for a separator that never comes, casting whatever it meets to `Run`. The field's real result, between separator and end, is never touched.

I'll read the code only up to the FieldSeparator (or FieldEnd if there is none), then step through the result up to the FieldEnd. The time goes into the first `Run` found there and later runs are blanked; non-run nodes are skipped rather than cast. A field with no result run simply keeps its result, and a field with no separator skips the result walk. The node handed to `removeList` becomes the separator instead of the end. I still need to check what that list is used for afterwards.

The test writes an RTF template into the PhoneTemplate folder under the practice's name and saves a note. It asserts that the field code survives, that the result no longer holds 01/01/2000 but a date-and-time string, and that " about the rash." still follows the field.